In battles against the computer, the opponent never sends stamps. Each enemy wave's deck data already lists the stamps that wave may use, but the battle environment is never told about them. The computer opponent should be able to send those stamps during the battle, just as a PvP opponent can use its stamp set. Without this, the stamp feature does nothing in computer battles.

The entry already has `enemyDecks` before it sends the start request. It registers them with `DeckRegistry.Instance.RegisterEnemyDecks` and passes them to `env.RegisterBoardInfo`. Each wave node carries a "stamp" list, but the environment only learns about stamps through `SetAvailableStamp`. PvPEntry feeds that call a stamp set shaped like /pvpbattle/start's, with "owner" and "opponent" arrays of pages, each page having a "set_no" and a "stamp" array. Nothing here builds such a set, so the opponent has no stamps. The cleanest fix is to build that same shape from the wave data. Teaching the environment a second input format would be more work for no gain.

I'll add a small static helper that collects every wave's stamps into one opponent page with set_no 1 and leaves "owner" empty. I'll call `SetAvailableStamp` with it after the board info, passing true as PvPEntry does, though that flag's meaning still needs a look. Merging all waves into one page means a stamp listed in several waves probably appears more than once, and whether that matters needs checking. A wave with no "stamp" key should just add nothing. That depends on how the JSON library handles missing children, so a test should check it. Tests should also check that the opponent page holds all the waves' stamps in order.